Every scene-building script in Start.Scenes reads private serialized fields of a view through a helper that lives on the clans scene, ClansScene.Get. The shop scene, the smithy/craft scene, the tavern scene and the character info scene all reach into the clans scene for this generic reflection read. Meanwhile the matching write helper, SceneBuilder.Set, already sits on SceneBuilder. The result is an unrelated scene acting as a utility library, which makes the scenes depend on each other for no reason. Reading and writing fields should come from the same shared builder so each scene stands on its own.

Right now the shop scene builder reads private fields through ClansScene.Get<T>(component, fieldName) and writes them through SceneBuilder.Set(component, fieldName, value). The pairing is awkward. In Replace, one line destroys the object returned by ClansScene.Get, and the very next line assigns the new value with SceneBuilder.Set. The same split shows up in the tab setup, where the TabGroup child is destroyed and the field is then nulled. The get and set halves of a single reflection idiom live in two different classes.

The cause is probably that the read helper was first written for the clans scene and other scenes then borrowed it. The smithy scene does this, as do the tavern slot and daily-bonus builders and the character info profile wiring. Each of these now pulls in ClansScene only for Get, even though some of them also use ClansScene.Window for a real reason. Having the generic reflection read next to Set on SceneBuilder makes it a shared building primitive rather than a clans detail.

I'm making every call site go through SceneBuilder.Get with the same type argument and field name as before. In this file that covers the following:
- Money, for the coin, premium, teeth and articule groups and fields.
- Replace.
- The shop item card's itemItself and money roots.
- The BuyShopItem window's item, money and commit button.
- The discount entry's descriptionField text and the discount window's okButton.
- The shop tab's tabGroup and the bindings' clanMoneyViewGameObject.

I'm deliberately not routing everything through the typed bindings properties. For example, bindings.PlayerCoinsRoot exists, but many fields have no public accessor, such as "coinGroup", "itemItself" and "commitButton". Reflection is still needed for those. The choice here is only where that reflection lives. I'm also not leaving ClansScene.Get as a forwarding shim: once nothing calls it, keeping it would invite new callers back to the wrong place.

The behaviour must stay the same. SceneBuilder.Get has to find the same private, non-public instance fields, including ones declared on a base class if ClansScene.Get did that, and return null for an unset field in the same way. Replace relies on DestroyImmediate receiving whatever the builder created, and the daily-bonus code chains Get calls through GetComponent<MoneyItemCompound>(). It also matters how the helper casts. Some callers ask for a TextMeshProUGUI and pass it to Under as a component, while others ask for a GameObject. The helper must cast exactly as before and not convert between component and GameObject. ClansScene.Get's implementation still needs a look to confirm it matches SceneBuilder.Get in binding flags and casting before I delete it.

Beyond this file, the same replacement has to happen in the smithy, tavern and character info scenes, and in any other scene that still calls ClansScene.Get. ClansScene itself probably switches to SceneBuilder.Get internally. After that, ClansScene.Get can be removed, and the compiler will flag any caller I missed.

For tests, a focused check would read a known private field, such as a Tab's "tabGroup" after ViewBuilder.Prefab<Tab>, and confirm SceneBuilder.Get returns the same object the builder wired in. It should also confirm a Set followed by a Get round-trips. Beyond that, building the shop, smithy, tavern and character info scenes should produce identical hierarchies: Money groups holding their fields, Replace leaving no orphaned placeholder children, and the tab's tabGroup null.